When two member accesses are checked against each other, the test on the first element of their definition IDs compares boxed objects by reference. Two accesses whose definitions carry the same numeric ID are treated as different. The check should compare the actual integer values so matching definitions are recognised.

Right now the condition compares source.Definition.Definition_Id[0] and target.Definition.Definition_Id[0] with ==. The comment above it already admits the problem. The elements are boxed, so == tests object identity, and two boxes holding the same integer almost never share a reference. The branch therefore rarely fires even when both targets carry the same numeric ID. The second half of the condition already casts each Definition_Id[0] from AllSymbols to int before comparing. Doing the same on the first half makes the two halves consistent and fixes the bug, and once it is fixed the comment no longer applies and can go.

I could use Equals instead, but the neighbouring clause uses the int cast, and a cast makes the assumed element type explicit. One edge case: if an element is ever boxed as something other than int, the cast throws where reference comparison quietly returned false. That is probably acceptable, but it is worth checking how Definition_Id gets filled. A test should build two distinct definition objects with equal first IDs and confirm the branch is taken. It should also check that unequal IDs still skip the branch.